The scratch-card test in ShopsScratchTests reveals the prize by clicking the auto-scratch shortcut, so it never checks that scratching the card by hand actually works. The test should scratch the card clear by finger, the way a player does, and still see the prize and reward message.

Right now, once the card swings in and the result label reads "？？？", the test sends a click to UIScratch.SkipToEnd on scratchRootObj/autoScratchButton. That skips the real scratch interaction entirely. A bug in how drags on the scrachter surface count toward revealing the card would go unnoticed. I want the test to go through that path, and other changes probably make drag-driven reveal the route the test relies on. The reveal should happen once more than 95% of the card's key boxes are cleared.

So I replace the click with a series of drag strokes on UIScratch.scratchRootObj/scrachter. The strokes sit at offsets of -103/0/103 horizontally and -67/0/67 vertically, skipping the exact centre, so together they should cover the card's key boxes. I keep the existing waits on label_ResultMoney showing "淬體丹 5", on label_ResultInfo showing "恭喜獲得", and on message 22/8. Those prove that scratching crossed the threshold and fired the same end-of-scratch flow. It still needs a look whether the test runner's drag command exists and accepts offsets in this form.